Each Android UI test class in the test project keeps its own copy of the helpers that start the app on the Android host and log in through the terms and login screens. The copies have drifted: only one resets the map to filling stations the way a fresh app process does, and some never check that login actually reached the home screen. I want one shared way to start the app and log in (with a name, or through the demo entry) that every test class uses, so a fresh start looks the same everywhere and a failed login fails where it happens.

The drawer tests carry two private static helpers. StartApp builds an AndroidHost.Phone with a language, defaulting to "de", and starts the RalnedorApplication assembly. LoggedIn calls AppFixture.NewHome, starts the app, taps accept_button, then either taps demo_button when the name is null or types login_name and login_password and taps login_button. It ends by asserting that the top activity is MainActivity. The home screen, my-vehicle and app-start tests each hold their own variant of the same steps.

Those variants differ in ways that matter. The home screen version sets PartnerCache.Instance.CategoryId to Category.IdFillingStation before starting, because a new app process begins on filling stations. The drawer and my-vehicle versions skip that, so whatever category an earlier test left in the cache probably carries into the next "fresh" start. Neither the home screen nor the my-vehicle LoggedIn asserts MainActivity, so a broken login only shows up later as a confusing screen mismatch. The my-vehicle and app-start StartApp never set a language at all. Four copies of one flow will keep drifting like this.

AppFixture already owns NewHome and the session reset and login used by the non-UI tests, so it is the natural home. I'm giving it a public StartApp(language = "de") that sets the filling-station category and then starts the phone, and a public LoggedIn(name = "mmuster", password = "geheim1", language = "de") that calls NewHome, starts the app, taps through terms, takes the demo path when the name is null and otherwise logs in, and asserts MainActivity. This is the drawer version's shape, which covers demo and language already, with the category reset from the home screen version folded into StartApp so that every start, not only logins, looks like a new process. AppFixture needs usings for norsaFen.Droid, norsaFen.Shared and norsaFen.Shared.Data to reach RalnedorApplication, PartnerCache and Category.

In this file the private helpers go, and each call becomes AppFixture.LoggedIn or AppFixture.StartApp with the same arguments, including the null-name demo calls and the English call with "en" as the third argument. The home screen tests call LoggedIn() and LoggedIn(language: "en"); the named argument is needed since language is now third. The my-vehicle tests and app-start tests switch their StartApp and LoggedIn calls over, and their explicit NewHome calls before StartApp stay.

Two edge cases need watching. Drawer tests that call StartApp on its own after a logged-in block, to check that the stored vehicle survives a restart or that logout leaves the login screen up, now also reset the category to filling stations; that should be harmless since they look at the vehicle label and the top activity, but it is a behaviour change. Tests that used to reach the home screen without the MainActivity assertion now get it; if any of them relied on login landing elsewhere, it will fail early, which is what I want, but it is worth checking the my-vehicle and home screen runs.

No new test is needed; the existing suites are the check. They should still pass with identical assertions, in particular that the stored vehicle "HH-MM 4713, Ford Transit Custom" shows again on a restart after switching, that logout and restart land on LoginActivity, that the demo entry opens the home screen, and that the home screen map and list start on filling stations whatever the earlier test chose.